The price check in the order grid gives wrong results when the selected order line is coloured yellow or green instead of the usual textbox colour. Those rows are header lines too, but they get treated as reception locations. Any header-coloured line should be checked as an order line.

Right now `VerifierPrixDansBv` decides what the selected row is by checking only one thing: whether the first cell's `Style.BackColor` equals `Util.GetCouleurTextbox`. If it does, it loads the order detail with `GetDetailCommandeParId` from the cell value. Any other colour sends it to the reception-location branch. The loaders probably also paint order-line rows `Color.Yellow` or `Color.LightGreen`, likely to mark a status. Such rows fall into the wrong branch, where the cell value gets read as a location.

I'll read the back colour once into a local and accept any of the three header colours. That keeps the existing colour-based approach instead of redesigning how rows are classified, though storing a row type in `Tag` would be sturdier. I'll update the summary comment to match. I still need to confirm which exact colours the loaders use, since `Color.Green` would not match `LightGreen`. A test should select a yellow row, a light-green row and a textbox-coloured row and assert that each resolves through `GetDetailCommandeParId`.